The player profile enums have no way to express several cases the game now needs: a ride modification package as a kind of action, a resolve state that is partially but not fully agreed, and sources such as storage over capacity, cleaning, and CRM or CRM merchandising. Callers need to be able to record these distinctly.

Today the first enum stops at Repair and Confirm. EResolveState ends at AgreedOn, which the comment describes as the token being sufficient or the token replacement being fulfilled. The nested enum further down ends with Shop, SpecialEvent and Tutorial. None of them can carry the new cases, so callers would have to reuse an unrelated value and lose the distinction. I append each new member at the end rather than inserting it, so every existing member keeps its implicit integer value. That matters if these enums are serialized into saved profiles or sent over the network. The name PARTIAL_ALMOST_THERE, and CRM_MERCHANDISING, break the PascalCase style of their neighbours. I keep them as they are, because other code probably refers to them by these names.

Every switch over these enums still needs a look. A switch with no default will silently ignore the new values, and one that throws on unknown values will now throw. Code that treats AgreedOn as the last or highest resolve state also needs checking. A test should confirm that the existing members keep their numeric values, and that each new value survives a round trip through profile save and load.